The skill-building test in the battle model tests is brittle and incomplete. It assumes Slash and Shield Bash always land on the orc, but which front-row enemy gets picked is not something the test should depend on. It also only makes a single enemy dodge-proof and stun-immune. Resurrect is checked only for the case with nobody to revive, never for the case where it actually works. The test should hold for any front-row enemy, cover every enemy for dodge and stun immunity, and prove that Resurrect revives a fallen ally.

Today the test looks up the orc by unit code, sets its dodgeChance to 0, and then asserts that Slash's single BDealDamageCommand targets exactly that orc. Later it sets the orc's immuneToStunnedCount to 1 and expects Shield Bash to produce only a damage command. Both checks quietly assume the orc is the only possible target. If team2 has more than one unit the builder can pick, the Slash assertion fails depending on which one it picks. A stun-immune orc also proves nothing if Shield Bash lands on a non-immune neighbour. The untouched enemies keep their normal dodge chance as well, so a miss could make the `Single()` on the damage command fail.

I don't want the test to know the targeting rule in detail, so I won't pin a different unit or force the team down to one enemy. I will apply the setup to every unit in battle.team2.units: dodgeChance 0 and, later, immuneToStunnedCount 1. The Slash check then only asks that the target is one of team2's units and that the damage is positive. That keeps the test meaningful without tying it to which unit the builder happens to choose. The orc local goes away because nothing needs it.

Ordering needs care. Once every enemy is stun-immune, any later skill that might stun behaves differently. Trick Shot picks one of three effects, and probably one of them can stun. So I move the Shield Bash block below the Trick Shot check, so that Trick Shot is built before the immunity is set. The Shield Bash check itself stays in the same two-step form: first it must contain a BDurationCommand wrapping a BStunCommand, then, with all enemies immune, it must produce a single BDealDamageCommand. The order of building also changes which random draws each skill sees. The later seed-determinism check builds its own fireball comparison, so it probably does not care.

Resurrect is only tested negatively. With everyone alive, the builder returns null both for the whole skill and for its first applyTo group. I'll keep those two checks and then set archer.hp to 0. Building the same group again should give a model whose applyToSet has exactly one entry. That entry should hold exactly one unit action, its unitModel should be the archer, and the only action should be a BReviveCommand. Using the group form means I don't need to know how the top-level builder picks groups. The archer is a safe choice because nothing later in this test needs it alive, though I should confirm the seed section doesn't use it.

Other work in the same pass is separate. The reflect-damage fix in the builder now resists with the reflect's own damage type, and the matching command test moves from Poison to Physical to follow it. There is also some unused-using cleanup and a comment on BRepeatTurnsCommand. None of it affects this test, but I'll run the whole suite together.